Printing a batch of pack labels on the USB label printer misbehaves in several ways. Because the print offsets are only set just before the last label, the earlier labels in a multi-row batch come out misplaced. The creation time on each label is printed on a 12-hour clock with no AM/PM, so afternoon packs look like morning ones. If any label fails mid-batch, the USB connection is left open and later print jobs can fail. The QR image and report page images are also never released. We want correct, repeatable label batches and no leaked printer or image resources.

In the label loop over dt.Rows, the BPLA_Set and BPLA_SetEnd(300) calls run only when i equals dt.Rows.Count - 1. With one row that works by accident. With several rows every label before the last prints without the offsets, and the offsets are only applied right before the final one. The intent, as the SetEnd comment says, is a continuous-mode offset for the following tickets. So the setup belongs before the first row, meaning i == 0, and the later labels then inherit the continuous-mode offset. The createDate format uses "hh", which is a 12-hour clock with no AM/PM marker. "HH" gives the unambiguous 24-hour time we need.

BPLA_CloseUsb currently sits at the end of the try block. When any row throws, the catch rewraps the error and rethrows, so the close never runs and the USB handle stays open. I could also call close inside the catch. A finally block is cleaner, though: it closes the connection once on both the success and the failure path. It does not touch the catch's existing rewrapping, which drops the original exception type and stack. I'll leave that as it is for now. One edge case still needs a look: if the USB open can fail before this try, the finally must not run against a connection that never opened. Where the open sits relative to the try needs checking.

For the images, the QR bitmap from Create_QRCode is saved into the MemoryStream and then abandoned. Disposing it right after Save is enough, because the bytes already live in the stream. In the print-page handler, pageImage is drawn and then left for the GC. Disposing it after DrawImage is safe only if no later code in that handler, or on a later page, reuses the same image. That is worth confirming against how the page images are produced.

A test should pin down the 24-hour time, for example that a 15:05 record formats as "15:05:00". It should check that the offset setup happens once, before the first label of a multi-row table. It should also check that CloseUsb is called even when a print call throws partway through.